The request broker serves clients from more than one thread at a time, but its session registry is read and changed without any coordination. When clients connect and disconnect at the same moment, lookups can miss sessions or the collection can be corrupted. Also, if either serving loop dies, nothing is logged and the broker silently stops answering. Session handling must hold up under concurrent use, and a serving loop that dies must be logged.

The broker starts BrokerServeImpl and TwainHostServeImpl on separate Task.Factory.StartNew tasks and never observes them. If either throws, the exception is stored on a task nobody reads, and that side of the broker goes quiet with nothing in the log. I'll attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted to each task. It calls logger.Error with a message naming the host that failed and passes t.Exception. I'm not adding a restart loop here. The first need is to make the failure visible.

The bigger problem is the sessions dictionary. RegisterSession adds to it, UnregisterSession and FindSession loop over it, and GetSession calls TryGetValue on it. None of them synchronise, but these calls can come from different serving threads. I'll wrap each of the four in lock (sessions). That is the smallest change that keeps the existing linear search by SessionId and the keying by remoteToken as they are. A concurrent collection would still leave the scan in UnregisterSession mixed with whatever change it makes to the collection, so a plain lock is the simpler thing to reason about. FindSession returns from inside the lock, which releases it correctly. The logging calls stay outside the lock in RegisterSession and before it in UnregisterSession.

A test should run register, find, get and unregister in parallel over many fresh session ids. For each id it should assert that FindSession and GetSession return the very same session object that was registered.